The canvas view code is hard to follow because many private helpers have meaningless, heavily overloaded names such as axm, axn, axo, axp and axr. Most of them only forward to a method that already has a clear name, and a few hold real logic. Readers of OnRender, the dimension editor and the wall-splitting code cannot tell which overload runs, and nearby comments even refer to "axn's result". Every call site should name what it actually does, and the behaviour of rendering, snapping, splitting, deleting and dimension editing must stay exactly the same.

Right now the view declares a cluster of private members named axm, axn, axo, axp and axr, with axm and axn each having several overloads that differ only by parameter list. Almost all are one-line forwarders. axn(double) rounds to one decimal, exactly like GetSnappedInput. axm(x, y, plane) calls FindOrCreateNode. axm(line, node, project) calls SplitLine. The DrawingContext overloads pass through to DrawContourAreaLabels, RenderArcToolPreview, DrawVerticalGuides, HandleDimensionToolInteraction, DrawSnapMarker and DrawAreaSelection. Other forwarders go to DrawArcPolyline, TryResolveSnapTarget, ResizeChainBasedOnEditedDim, OnRequestDelete and CommitDimInlineEditor. Three of these members carry real bodies: axn(ProjectDocument) resolves links and recomputes IsPerimeter, one axm draws the grid scale label, and one axm resizes a dimension chain from a line list.

The problem is readability, not behaviour. In OnRender the sequence this.axn(dc, w, h), this.axm(dc, w, h), this.axn(dc) says nothing, and which body runs depends on overload resolution. The trap is that axm(dc, width, height) does not call the arc tool preview. It calls RenderArcPreview at _fleetingCursor. The two-argument axm(dc, m) is the one that reaches RenderArcToolPreview. The comments in the dimension commit code also describe the logic through these names.

Where a pure forwarder already has a descriptive target, I delete the alias and point callers straight at the target. I don't add yet another alias, because the file already has plenty of synonym wrappers such as CalculateSnap and GetSnappedPoint, and those stay as they are. For the three members with bodies I keep the body and give it a name that says what it does: one for resolving project links, one for drawing the grid scale label, and one for resizing the dimension chain. The cursor-position arc preview gets its own small named wrapper. Several of OnRender's other passes take width and height, so that signature fits the call site better than inlining _fleetingCursor there.

Every call site in the other partial files has to change with this file or the build breaks. That covers OnRender's pass list, the split path that calls SplitLine and then the link resolver, the door-swing arc drawing, the delete menu handler, the editor lost-focus handler, the commit path that snaps the typed value, the branch between the opening-based and list-based chain resize, and ResolveDimensionAnchor's snap lookup. I also update the two comments so they name GetSnappedInput and the two resize methods. Before I remove axm(x, y, plane) and axm(line, node, project), I still need to search the project for any remaining callers. Any other axm or axn overload I haven't traced needs the same check.

The edge cases all come down to mapping each call to the same overload it resolved to before. The order of the render passes must stay unchanged, because it decides what draws on top. SplitWall has to keep calling the link resolver after SplitLine so IsPerimeter gets recomputed. The lost-focus handler must keep its guard on _editingDimension and on the editor being visible. The commit path must still round the value to 0.1 mm before writing it back to dimension.Value.

A test should show that behaviour is unchanged. Rendering a fixed project should give the same drawing, with the arc preview following the cursor and the grid label still in the lower left corner. Committing a typed dimension like 1234.56 should store the value rounded to one decimal. A dimension anchored to an opening should still take the opening-based resize, and one between walls should take the list-based resize. Splitting a perimeter line should leave both halves flagged as perimeter. Delete from the menu should still remove the selected item.